The factory's shared instancer cache breaks when several threads ask for the same type at the same time. Two first requests for one key can both try to store an instancer, and one of them fails. Concurrent first requests should never throw, and every caller for a key should get the same single stored instancer.

GetInstancer builds a key from the type's hash code and the list flag. It checks ContainsKey on a static Dictionary, creates an Instancer if the key is missing, and calls Add. It then reads the entry back from the dictionary in both branches. Two threads can both see the key as missing, and the second Add then throws on the duplicate key. A plain Dictionary is also not built for concurrent reads and writes. I am switching the field to a ConcurrentDictionary and using TryAdd. The first thread to add wins, and the losing thread's Instancer is dropped. The existing read-back already makes every caller return the stored instance, so that part can stay as it is. I am not adding a lock around the block. GetOrAdd could also create the Instancer twice, so it gains nothing over the present check-then-add shape.

A dropped Instancer must have no side effects when it is built. That probably holds, but the constructor still needs a look. GetInstancerByHash and any other users of the field also need checking for Dictionary-only calls. Tests should pin down that repeated and parallel calls for the same type and flag return the same instance without throwing, and that lookup by HashKey still finds it.